The multi-fader's completion is wrong when it holds more than one object. OnFadeCompleted fires when the first object finishes, and the fader then stops, so an object added partway through a fade-out is left half-visible. A fade-in started while everything is already opaque never completes at all. Listeners need one reliable completion per fade, for the whole group, with every object finished.

In tk2dMultiFader.Update, each branch walks _listOfFaders and, as soon as any single object reaches 1 (or 0), sets _visibilityState to SHOW or HIDE and raises OnFadeCompleted. A late object that is behind the others gets no more frames and stays partly faded. If no object needs to move, because all are already at the target, nothing is ever clamped, so the event never fires and the state stays "in progress". The fix is to track an allDone flag across the loop and switch state and raise the event once, after the loop. Checking after the loop, rather than on the first clamp, covers both problems, including the empty and already-finished cases. A fade object whose base alpha reads 0 also needs a fallback to 1, so something added while invisible can still fade in.

The test should collect every completion in a list, not just the last value. It adds a sprite mid fade-out and asserts that the late sprite ends at 0 and that exactly one completion, 0, is recorded. It then starts a fade-out followed at once by a fade-in on the still-opaque group, and expects a completion of 1 after a single frame.